The test for a first DETECT play only closes the terms popup and never opens the terms page. If the terms link breaks, or its web view cannot be closed, nothing catches it. The test should open the terms, check that the terms page loads in a web view, close that view, and then agree and go on to the story.

Today the test gets the top page for DETECT, waits for "Toppage", finds csCheckTermPopup and sends it "OnClose". It then checks that the scene reaches ReadyStory and that the swap data holds scene master id "7", 2 tickets and the ready flag. The "OnTerms" path is never run. I also see that the test does not set C.kPROJECT. The terms address is probably chosen by project, and another test may leave the static set to something else, so I set C.kPROJECT to C.PROJECT.DETECT first.

I keep the popup in a variable, send "OnTerms", and assert that Host.Logs holds "WebView LoadURL https://www.gamesite.example/webView/terms.html". Then I find the csWebviewPopup and call its callback with "close", as the native side would. I send "OnClose" to the same terms popup after that. The check that matters is that closing the web view leaves the terms popup working, so agreeing still leads to ReadyStory with the same swap data. The later-plays part of the test can stay as it is.